Several UI tests need to sign in a particular user through the start's login window with security turned on, and to restore the unsecured state afterwards. Each test currently spells out the same steps: enabling security, clearing the user, answering the login form with a username and password, and clearing up in a Finally block. This copying makes the tests noisy and easy to get subtly wrong. The goal is one shared way to log a named user in and out, which any test can use.

Today the login sequence is copied in full into the start tests, the settings tests and the diary task tests. Each copy sets GlobModule.Security to True and calls ClearUser on the UI thread. It then queues an Answer handler that casts the form to LocalLoginForm, picks the name with FindStringExact, fills in the password and clicks OKBut, and finally asserts that Ui(Function() LocalLogin()) returns True. The teardown also appears in each copy: ClearUser, then Security set back to False. The order of the setup matters. Security and the cleared user have to be in place before LocalLogin runs, and the Answer handler has to be queued before the login window opens. I want one place that keeps that order fixed.

I'll put two Friend Shared helpers on StartTests, since login is a start-up concern. LogIn(Name, Password) does the setup and the form answering, and it returns the result of LocalLogin rather than asserting. That lets callers keep Assert.True on it, and a later test could check a refused login. LogOut undoes the setup in the same order as before, and callers keep it in their Finally blocks. The other test classes call StartTests.LogIn and StartTests.LogOut directly. The checks on CurrentUsername, CurrentUserClass, CurrentUserID and CheckAccess stay exactly as they are, which shows that the helper signs in the same user as the inline code did.